Pressing Escape should go to whatever screen or state is currently in front. Today it goes to the last active loaded scene instead. That breaks once screens are no longer one-to-one with loaded scenes, and it can send the key to a screen that is not on top.

Right now KeyDetector handles Escape by walking LoadableSceneContent.LoadedScenes from the end. It calls OnKeyPressed on the first scene whose gameObject is activeInHierarchy, then returns. This ties input to scene load order and to GameObject activation. Those are not reliable ways to tell which screen the user is looking at, especially as the app moves toward a stack of states. What matters for Escape is the topmost state, so I'll ask StateBehavior.TopState for it. If it is non-null, I forward OnKeyPressed(KeyCode.Escape) to it. I'm not keeping a scan of the loaded scenes as a fallback, because that would bring back the ambiguity about which screen owns the key.

The null case is when no state has been pushed yet, for example during startup. In that case Escape does nothing. The System.Collections.Generic import is no longer needed. StateBehavior probably has to expose TopState and an OnKeyPressed override point, and I need to check that. A test should confirm that only the top state receives Escape and that nothing throws when the stack is empty.